The GHz-to-Hz factor is written out as a bare literal in many places: file reading, the frequency list dialogs, plotting, settings display, cable drift, result export and the user frequency sweep. It is spelled 1E+9, 1e9 or 1e+9 depending on the spot. These should all use one named definition. Then the intent is obvious, and no site can drift out of step with the others. Behaviour must stay exactly the same.

Right now the file reader multiplies parsed GHz values by a literal 1E+9. It does this for model settings whose end tag is one of the frequency-like tags (crt, cxt, clm, clm2, ctt and the others in that condition). It does the same for the configuration frequency list and the model frequency list. Other files repeat the same factor as 1e9 or 1e+9. They use it to store dialog input in Hz, to convert to GHz for plots, settings display and export headers, to scale cable drift, and to build the stepped user sweep. The value is the same everywhere, but the spelling is scattered, and nothing ties these spots together. I want one shared constant, OneGHz, in the existing Constants class, and every site should use it.

The constant must be exactly 1e9. The duplicate-frequency checks compare doubles with exact equality. The list dialogs compare formatted strings. Any change in the factor, even in the last bit, could change which entries count as duplicates. I am leaving the surrounding logic alone: the tag condition, the Math.Abs calls and the step-size divisor all stay as they are. A test should read a file containing a repeated frequency. It should confirm that the stored Hz values are unchanged and that exactly one DuplicateFrequency message is raised. It should also check that a sweep from 1 to 2 GHz with 3 points still gives 1e9, 1.5e9 and 2e9.